The channel and watch hint lists fail because each command reads the other's result as a plain hint collection, but those results are two-part lists. Each command's own hints never reach the bound list. Both lists should show their hints, and each should read the other's result without failing.

The channel and watch hint commands return a List<object> whose first entry is their own filtered hints and whose second is the cross-filtered list. Three places treat that result as a ViewModelCollection. The bind step uses `task.Result as ViewModelCollection`, which yields null for a list, so nothing is ever bound. The two commands use a hard cast on the other's TrembleTask.Result, which throws for a list.

I'll add one protected helper in the base class. It takes a result, returns null unless the result is a List<object>, and otherwise wraps results[0] in a new ViewModelCollection over this.viewModel. I put it in the base so the bind step and both commands share it. The bind step tries the plain `as` cast first, so results that are already collections still work, and a null result still leaves the list empty. The lock stays on task.Result, the list object itself. The helper assumes index 0 really holds IEnumerable<ViewModelCollectionItem>, which the filter applier's return type probably guarantees; I still need to check that.

The commands also need to change alongside this. Each builds its result list before scheduling the pending rebuild, so the rebuild can put the rebuilt list into index 1. On the channel side, the watch-hint entry becomes null when there are no watch hints, instead of reusing the channel list. Tests should pin down three things: a channel result binds its own hints; reading a completed watch result from the channel command does not throw; a null result binds nothing.